Every block is written with the same start and end tag instead of its own type tag, so blocks like the blacklist (0x1008) and box lock (0x100B) cannot be told apart in the output. Each block should be framed with its own tag so the file reads back correctly.

Today the base serializer frames every block with `_BlockStartTag`, both before the length and again as the end tag. That value does not seem to depend on the concrete block. The new block classes pass their tag to the base constructor, as in `base(FT_ACT_BLACKLIST, …)` and `base(FT_ACT_BOXLOCK, …)`. That tag probably ends up on `_BlockElementList.Tag`. So the natural source for the framing is the element list's tag, and I will read it there in both places. I am not adding a second per-block field that could drift out of step with the first. I still need to check how `_BlockStartTag` is set and whether anything else reads it. If nothing does, it can go.

The start and end tags must stay the same value. Because the hash is taken from the finished bytes, every block's `DataHash` changes too. Any stored hashes or expected byte arrays in tests need a look. A test should serialize a `BlockActBlacklist` and a `BlockBoxLock` and check that the leading tag and the trailing tag are each block's own code. It should then parse the bytes back and get equal content.